Saving and loading a game does not restore the world correctly. Items that were spawned at runtime cannot be loaded back, and item stack amounts are lost. Loaded enemies fail to spawn from their prefab, appear in the wrong place, or come back at full health. Restoring the player's position can pull the body apart from the rest of the player object. A save taken after loading should round-trip faithfully: player position and health, every enemy's position and remaining health, and every item's type, position and amount. That way, continuing a saved game puts the player back exactly where they left off.

The save path records each item's typeOfItem from the Item object's name, and LoadGame uses that as a prefab path under Resources/Prefabs. Any item created with Instantiate carries a "(Clone)" suffix, including every item LoadGame itself spawns. The lookup then points at a prefab that does not exist. I strip "(Clone)" when saving, so the name matches the prefab again and saves taken after a load keep working. LoadGame also never copies item.amount back onto the spawned Item, so stacks reset to the prefab default. That is a one-line assignment.

For the player, LoadGame moves player.transform, which is the Controller. The Controller sits under a root object, so moving it alone leaves the body behind. I move the parent instead. Enemies have the same layout. EnemyPrefab's Zombie lives on the first child of the root, so Resources.Load<Zombie> on the root cannot give me a Zombie. I load it as a GameObject, instantiate it, and take the Zombie from GetChild(0). I then position the root through the Zombie's parent.

Health is the subtle part. Zombie.Start assigns hp from baseHp, so writing hp right after Instantiate gets overwritten on the first frame. Writing baseHp instead survives Start. The catch is that baseHp now holds the saved value for that zombie. Anything else that reads baseHp, such as a health bar ratio, probably deserves a look.

Outside this class, the level transfer teardown should also destroy the GameManager. It holds a reference to the player, and that player is being destroyed along with the other persistent objects.

A test should pin down several things. Save, load, then save again, and typeOfItem should still have no "(Clone)". Amounts should round-trip. Enemy root positions and current hp should match the saved values after Start has run. The player's body should land at the saved coordinates.